The connection callback factory, like several of its neighbours, refers to the Java base types such as Object and Class through a `pritatix` namespace. The runtime and the rest of the codebase expose those types as `java`, so these references do not match the library the code builds against. All references should resolve to `java.lang` types, so the project compiles and the logger factories keep agreeing on one `Class` type.

Right now MokuConnectionCallbackFactory imports `pritatix`, inherits from `pritatix.lang.Object`, and takes a `pritatix.lang.Class` in getLogger. It passes that argument straight on to MokuLoggerFactory.INSTANCE.getLogger. The reason behind the name `pritatix` is unclear. The IKVM signature attributes in MokuLoggerFactory already say `Ljava/lang/Class`, so the Java-side types live under `java`. I rename each reference to its `java.lang` counterpart and change nothing else. The delegation, the statisticManager field and the implemented interfaces all stay as they are.

This cannot stay local to one file. getLogger has to match IPolyLoggerFactory, and it forwards to MokuLoggerFactory, so both files must switch to `java.lang.Class` together, or the signatures stop lining up. The same applies to BILogger's getLogger, its constructor, debug and error, the Locale reference, and the alias imports in the builder and datagrid files. Afterwards I still need to search the rest of the project for any leftover `pritatix` usages. A build is the real test. Beyond that, a small check that getLogger returns a logger when given a class obtained through ikvm.runtime.Util covers the delegation.